Downgrading a Vissim XML network does not work right yet. The list of conversion targets should only offer releases older than the network's own. Each target should appear on its own line with its name and release text. When converting down, elements the target release does not know yet, and the right children under an axis, must be picked out reliably.

The filter that builds the list of targets already calls IsVersionMatch(r, n) inside its Where lambda, and VissimCode turns an entry's GetVersion() into a bucket. The match rule I want is strict: an entry counts only when VissimCode(r) is below Bucket(n). So a target in the same bucket as the network is not offered, and only real downgrades appear. I am writing this and the other rules as small private static methods next to VissimCode rather than as inline lambdas. The existing filter already refers to the rule by name, and named rules are easier to test on their own. DescribeEntry gives r.Name, a space, r.GetText() and then "\r\n", so joined entries read one per line. IsAxisChild compares an element's Name with Item2 of the axis tuple, not Item1 or Item3.

IsObsoleteElement looks up the element name in AttrIntroducedAt. A name that is not in the map is never obsolete. A name counts as obsolete only when its introducedAt is strictly greater than the target version, so an element introduced exactly at the target stays. Tests should pin these cases: an equal bucket is excluded, an equal introduced version is kept, an unknown name is kept, the tuple's second item decides the axis match, and the description text is exact. The callers of these rules in the rest of the class probably need a look to confirm they pass the values I expect.